InputDialog is a near-copy of the rename dialog built in code for templates. It has the same size, layout, text box and OK/Cancel buttons, and only the title and prompt differ. Two copies drift apart over time. The one-line prompt should exist once, with the "new folder" prompt keeping its own title and text.

Right now RenameInputDialog hard-codes its title "Rename Template" and the prompt "Enter new template name:". InputDialog rebuilds the same 360×140 window from scratch, using the title prompt.TrimEnd(':') and the given prompt. The only real difference is those two strings. So I plan a protected constructor on RenameInputDialog that takes the title, the prompt and the current text. The existing public constructor chains to it with the old strings, so template renaming looks the same. InputDialog then derives from it and passes its trimmed title and prompt. Its ResponseText forwards to InputText, which keeps callers such as FolderBrowserDialog working unchanged.

InputDialog lives in Views.Dialogs and RenameInputDialog in Views.Tabs, so InputDialog needs a using for Views.Tabs. RenameInputDialog is internal, which is fine for a same-assembly base. I should check that its Enter/Escape handling, select-all and focus match what InputDialog did, so the new-folder prompt doesn't quietly change. A test should pin down the title and prompt text for both dialogs, and that ResponseText returns the typed text.